Several query methods on the shared Population object have names that do not match what they return, so the code that calls them reads wrong. In the citizen code, GetBuildingCount is used to index a five-entry penalty table and to scale church and park effects, which fits a building's top level better than a count. FindHousing, CountDistricts and others elsewhere have the same problem. I want each of these queries to carry a name that says what it returns, with every caller updated and no change in game behaviour. Then support and revolt maths can be read and checked without digging into Population.

In CityPopulation, support is built up in revadd and revbad from several Population queries. For nobles, each Prison, Tannery, Cemetery and Slaughterhouse adds ilag(n), where ilag is {0, 3, 7, 14, 26} and n comes from GetBuildingCount. For citizens, ChurchSupport adds twice the GetBuildingCount result for Church, any non-zero Church value adds 2, and the Park value is stored in lvl100count and multiplied by 4. New citizens are placed with FindHousing, both in the per-citizen loop when ValueC is 0 and in AddCitizenOfType. Slums are counted with CountDistricts.

The trouble is the names. A count used as an index into a five-entry table only works if it is capped at 4, and a level fits that cap far better than a building count does. So I read GetBuildingCount as really returning the highest level of that building type. If that is wrong, a count of five or more would index past the end of ilag. FindHousing probably returns a building that is over capacity rather than a free home. The same kind of mismatch runs through the rest of the Population surface that KingdomState, TownScreen and PartyState call, including the food and material capacity getters, the seasonal upkeep getter, and the block and plot lookups used for drawing. I plan to rename the methods at the source so the name says what comes back, and to leave the logic alone.

I could keep the old names as thin wrappers around better-named ones. That would leave the misleading names available and the confusion would come back. I would rather rename outright and let the compiler catch every stale call. In this file that means GetMaxLevel for the four noble penalty buildings, for Church in both places and for Park, FindOverCapacityBuilding in both placement calls, and CountPolicy for the slum zone. I still need to check that CountPolicy really describes a call that takes a DistrictZone. It reads oddly there, and I will make sure it returns the same number CountDistricts did.

One clash needs care. TownScreen already calls a two-argument GetMaxLevel(.Slot1, .Slot2) for the per-plot maximum. That one has to become GetPlotLevel in the same pass, or the new single-argument GetMaxLevel turns into an overload. An overload would compile, but it would hide which of the two questions a caller is asking. PartyState's Focus skill check moves to GetMaxLevel too. Its comment still talks about a building type "with a count of two or more", and that wording needs a look so it does not contradict the new name.

For edge cases, the ilag lookup depends on the returned value staying between 0 and 4. That holds only if the renamed method keeps the old body exactly, so I will not touch the bodies. The Church greater-than-zero test and the Park multiplier behave the same for any value the method returns. In FindOverCapacityBuilding's callers, a result of zero or less still takes the else branch, as before.

A test should pin down behaviour, not names. For a fixed city state, the noble and citizen revadd and revbad totals should come out identical before and after the rename. Citizens added through AddCitizenOfType and reassigned in the ValueC loop should land in the same buildings. I would also add a check that the Prison, Tannery, Cemetery and Slaughterhouse values never go above 4, so the ilag indexing stays in range. On the KingdomState side, the turn-end food and material surplus sales and the upkeep totals should match their earlier values.